When the top character's gravity shift is triggered with two clingable surfaces in range, it can end up on the wrong one. A closer mesh-conform overhang is chosen, but the character's position or normal can come from a farther flat wall. Clinging should always attach to the surface that was actually chosen. Otherwise the character snaps to unexpected places in any level where surfaces sit close together.

EnterCling receives the chosen ClingingSurface and its solidCol, but it does not use them to find the attach point. It calls FindNearestClingPoint with the current position and the surface's hint normal, which searches on its own and discards the collider it lands on. As I read it, that search can return a point and normal on a different surface than the one passed in. Everything after it then works from that mismatched data: the distToSurface against maxAcceptDist check, and the final placement. That is probably what happens with a mesh-conform overhang next to a flat wall whose surfaceNormal differs.

The fix is to derive localPt and localNormal from the given surface and solidCol through GetSurfaceData. The selection step stays the only place that decides which surface wins. I could instead keep the global search and compare its collider to solidCol, but on a mismatch that would only abort the cling instead of attaching correctly. The test puts an overhang (x 1 to 5, underside at 1.5) up and to the right, and a wall whose face is two units to the left. After tapping "w", it must pin that the character is clinging, with x inside the overhang span and y at 1.5 to two decimals.